Two problems in the nutrition data layer. Saving an item-menu material whose ingredient name is empty throws instead of being handled. The weight adjustment that should apply the food's scrappage rate uses the wrong rate, so computed weights come out wrong. Both need fixing.

When an item-menu material master is saved, the code checks whether IngredientName begins with "◆" by taking Substring(0,1). That throws when the name is an empty string, so an otherwise valid save fails. A prefix check with StartsWith using ordinal comparison gives the same answer for non-empty names and simply returns false for empty ones. The ordinal comparison also keeps culture rules from affecting the symbol match. A null name would still fail, and I'd want to check whether callers can pass null. The branch that strips the first character only runs when the prefix is there, so it stays safe.

The weight calculation calls GetScrappageRate, which fills both ScrappageRate and WeightChageRate, but then scales Weight by WeightChageRate. The method is about scrappage, so it should use ScrappageRate. The formula (100 + rate) / 100 stays as it is. Tests should cover an empty ingredient name and check that a known scrappage rate produces the expected weight.